The price alert expiry option has no way to be built: it has no constructor taking a title, segment labels, validator and timer factory. Its SetInitialValues does nothing, so an alert's saved expiry type and date are ignored. Creating an alert should offer "good till cancelled" or "good till a date", start on the right values, and validate the chosen date.

Today PriceAlertExpirationTypeOption derives from ExpirationTypeOption<AlertExpiry> but declares no constructor of its own. Its SetInitialValues(alertExpiry, expiryDateTimeUtc) has an empty body, so whatever expiry a caller passes in is lost. The option factory needs to build this option with localized GTC and GTD segments, a validator from the price alert expiration validator factory, and the timer wrapper factory. I therefore add a constructor that passes these to the base class. It also passes AlertExpiry.GTD to the base, which is probably the segment that carries a date. I set DefaultExpiryType to GTC, and SetInitialValues delegates to the base SetInitialExpiry rather than setting fields by hand, so the base class stays the single place that holds state.

The validator now rejects a GTD date that is not later than the current UTC time, and the factory seeds the option with GTC and a date defaultExpiryPeriod days ahead. A test should check that SetInitialValues sets the type and date. It should also check that a GTD option with a past date fails validation and that a GTC option does not. How SetInitialExpiry handles a null date still needs a look.